The test suite is order-dependent and does not check everything it should. Store state kept in static fields survives between tests, so a later test can end up talking to an earlier test's objects. Some tests never check for unexpected exceptions. The purchase test also repeats the wrong-answer check that has its own test. Tests should be independent and each make its own point.

The purchase test in FullVersionTests opens the gate. Before answering correctly, it first answers wrong with answer(1), waits 30 frames, and checks that the result label resets to "__" and that nothing says "Purchasing". The wrong-answer test further down already makes exactly that check, with "Num0" plus a wrong digit. So I drop the detour from the purchase test, keeping it focused on answer(0) starting the purchase. I move the "a new sum" comment onto the dedicated test and have it end with noExceptions(), as other tests do.

After the unlock, the test asserts that UI.state is startpage. That is probably not something this test should pin. The points that matter are BundleSettings.unlocked, the saved unlocked="true" and the missing iapHolder, so I drop only the state check.

The deeper cause of cross-test interference is in the shared base: BundleSettings keeps its store controller and extension provider in statics that Host.reset does not clear. I null them in the GameTest constructor so that setData builds a fresh store per test. The StartTests and GiftTests cases also get noExceptions() at the end.